The file-browser data code spells "folder" as "fonder" in its local variables, and its query result is held in a variable named just "c". Anyone reading or maintaining the save and folder-listing logic trips over these names, and a search for "folder" misses them. Rename these locals so the code reads clearly. The data access must behave exactly as it does now: no schema, query or public interface changes.

Two methods are affected. The save method looks up a Folders row by FolderPath with SingleOrDefault. If none exists, it creates one, calls SubmitChanges so the generated FolderID exists, then sets file.FolderID and inserts the file. The listing method finds the folder with FirstOrDefault, then projects the matching Files rows into an anonymous type without content. It holds that query in "c" and iterates it to build Files objects. The locals "fonder" and "newfonder" look like a typo for folder. "c" says nothing about what it holds.

I'm renaming fonder to folder, newfonder to newFolder (camel case, matching the other locals), and c to items, since the loop already calls each element "item". The renames are purely local to the method bodies. They don't touch parameters, the DBFileDataContext members, or the Folders and Files entity types, so no other file needs updating. I'm not touching the SingleOrDefault versus FirstOrDefault inconsistency or the double SubmitChanges. Changing either would alter behaviour, and this is meant to be a naming-only cleanup.

The one thing to check is that no new name collides with something in scope. The lambda parameters are "f", and the loop builds a Files named "f" inside the foreach. Neither shadows "folder" or "items". Nothing else in these methods is named folder or items in the surrounding code. Compiling is the real check. A save-then-list round trip should still return the same files for both a new and an existing folder path, confirming that behaviour is unchanged.